When a tower learns a new skill from a skill book, the confirmation message names the wrong skill whenever the study did not begin with the study panel's own button. One case is a book read from the backpack, where the message shows whatever book was last studied in the panel, or nothing useful. Another is an auto-study reply. The message should always name the skill that was actually learnt, wherever the study came from. Players rely on it to know what their tower gained.

Right now StudySkillPanel keeps a private studyID. Only the study button's click handler sets it, copying selectID just before it sends SendTakeSkillBookMessage. When the server replies, IsStudy compares the stored skill count for the tower with the length of the returned list. If the list is longer, it builds the "learnt" message from GameData.GetIteamName(studyID). IsStudy serves any study reply, including one started from the backpack. In those cases studyID is stale, or still zero if the button was never pressed, so the name is wrong.

I could make every caller that starts a study set studyID too. That spreads state across panels and still breaks for any path I miss. The reply already carries the answer: when the list grows, the new skill is the last entry, so sks[sks.Count - 1] is the learnt one. That removes the field entirely, and the button handler collapses to a plain send. The assumption that the server appends the new skill at the end is worth stating in the summary comment, and probably worth confirming against the server code. Indexing is only done in the branch where sks.Count is larger than the old count, so the list is non-empty there and the index is safe. The equal-count branch is untouched.

A test should start a study from the backpack without ever pressing the panel's study button. It should then check that the message box contains the name of the skill appended to the tower's list. A second case should study two different books in a row and check that each message names its own skill. Nearby, the tower skill slot locking now depends on mutation. The test host also needs the study and backpack prefabs registered so these paths can be driven.